POSTagToEnglish returns "UNKNOWN" for the uppercase tags that the tagger actually produces, such as "NN". It should describe those tags, so that "NN" gives "Noun, singular or mass". Today callers get no English name for ordinary tagger output.

Right now POSTagToEnglish looks the tag up in the posTags dictionary exactly as given, and every key in it except UNKNOWN_TOKEN is lowercase. As the comment there says, the match is case-sensitive, so "nn" is found but the tagger's "NN" falls straight through to "UNKNOWN". The one special case is "UNK": it is found as given because it is the UNKNOWN_TOKEN entry (44), while "unk" maps to 40. I want to keep that distinction. So I do not lowercase every tag up front, and I do not switch to a case-insensitive comparer, since either would probably merge "UNK" and "unk". Instead I look the tag up as given first, and only on a miss try posTag.ToLower().

A null tag presumably still returns "UNKNOWN" before this point, since the existing test expects that, and the added lookup only runs after the first one fails. I'll rewrite the comment to describe the two-step lookup. I'll also add a test that "NN" maps to "Noun, singular or mass", alongside the existing null check.